The session-join code in JoinSession qualifies its own constants with the class name, as in JoinSession.LoadTimeout, JoinSession.DropLift and JoinSession.SettleDelay. It does this even though every use sits inside the class itself. This adds noise to long expressions such as the item drop position, the cosmetic shield expiry and the timeout warning, and it makes the file read unlike the rest of the project, which is also being tidied of redundant casts and explicit delegate Invoke calls. I want these self-references written plainly, with behaviour, timings and log text left exactly as they are.

Right now JoinSession refers to its own static members through the type name everywhere. That covers LoadTimeout in LongestCosmeticCooldown and in the load-timeout check and warning. It covers DropLift, DropStack and DropHoldTime in the item drop loop, and DropPointTakenRadius in the spawn-point occupancy test. It also covers LobbySettleDelay and SettleDelay when setting arrival.ArriveAt, SteamIdWait before Place, SettleMargin, LongestCosmeticCooldown and CosmeticCheckMargin when writing settleUntil and cosmeticShieldUntil, SpawnPointReuseDelay when picking free points, and OutroWait in the restart wait. None of this is wrong, but inside the class the prefix says nothing. It also makes lines like the drop height formula and the cosmetic cooldown expression harder to scan.

The cause is just style. The members are declared on this same class, so a simple name binds to exactly the same member. There is no nested type, local or parameter in these methods that should shadow them, so the meaning stays the same. Before I change anything I still need to confirm that no local in those methods is named like one of the constants, such as a local LoadTimeout or OutroWait. If one were, dropping the prefix would silently pick up the local instead. I'll scan each method body for that.

I could instead change the constants themselves, for example moving them into a separate settings holder. In that case the qualified form would make sense, but that is a larger change with no need behind it. Or I could leave the prefixes and only fix the other files. But the rest of the project is getting the same cleanup: Loadout is to drop its redundant UnityEngine.Object and bool casts, and the catch-up code is to call JoinAccess and GameAccess accessors directly instead of through .Invoke. Doing JoinSession in the same pass keeps the codebase consistent. Calls into other classes, such as JoinAccess.ItemTeleportPosition, JoinAccess.ItemTeleportTimer, JoinAccess.RestartingDone and JoinAccess.OutroDone, must keep their prefix, because those members live elsewhere.

Edge cases are mostly about keeping results exactly the same. The drop position has to stay point.position plus up times (DropLift + DropStack * (i / points.Count)), with integer division on the index, so the stacking comment still holds. LongestCosmeticCooldown must still take the max of LoadTimeout and LoadTimeout times the loop count, falling back to 0 loops when ValuableDirector.instance is missing. The timeout warning still formats the value with :0, so the logged text does not change. Comparisons keep their >= and < exactly.

Beyond this file, the other files named above change in the same spirit. Anything else that uses JoinSession's members from outside must keep the qualifier. I'll check that the accessibility of these constants is not touched, so external callers still compile.

Behaviour does not change, so a test should pin down the values rather than the syntax. The drop height for a given index and point count should match, the arrival delay in lobby and in level should match, and the shield expiry should equal now plus the cooldown plus the margin. The timeout warning should fire once, after LoadTimeout seconds. If the project has tests around these, they should pass unchanged. If not, a compile-and-run in a hosted session, with a player joining mid-level, is the practical check.